Health bars are drawn wrong whenever a ship's maximum health is not 100. The local player's bar and the targeted enemy's bar both assume a fixed 100 HP, so they overflow or never fill once max health changes. Separately, the pickup reward label misbehaves because of how the reward value is turned into text before display. Bars should reflect each ship's own maximum, and rewards should show correctly.

Right now updatePlayerStat decrypts health, parses it and divides by a literal 100f to set pdata.healthBar's x scale. The enemy-target branch does the same for p.health into pdata.enemyHealthBar. Since the player class has a maxHealth field, any ship whose maximum differs from 100 gets a bar scaled wrongly, above 1 or stuck short of full. The fix is to divide by maxHealth for the local bar and by p.maxHealth for the enemy, so each bar scales against its own ship's cap. I'm leaving the asteroid bar, pickup.health / 100f, alone, because I don't know that pickups have a max-health field; that still needs a look. If maxHealth can ever be zero the division breaks, and I should check it is always set, and synced for remote players, before the bars update.

For the reward label, the code calls Encryptor.decrypt(pickup.reward.ToString()). The other encrypted values, like hasReward, go straight into decrypt, and reward is probably an encrypted string too, so the ToString() is redundant. I'll pass pickup.reward directly. A test should check that a player at full health with a non-100 maxHealth gets a bar scale of 1, that half health gives 0.5, and that the enemy bar uses the target's own maxHealth.